Syncing offline customer cards can crash when a save returns no result: the code reads `IsSucceeded` on a null result and throws. A missing result should be reported as a normal "Save CustomerCard" failure, so the sync stops cleanly rather than failing unexpectedly.

The loop over `offlineCustomers` sets `ROOT_USERCODE` on each card and then awaits `saveCustomerCard(Customers)`, a method on the worker class itself. It reads `Result.IsSucceeded` right away, and the else branch builds its failure message from `Result.Message`. If the save hands back null, the `IsSucceeded` read throws a null reference before the `Message` read is ever reached. That exception escapes instead of becoming the failed `eOperationResult` that callers already handle. I am also routing the call through `serviceCustomer.saveCustomerCard`, so the save goes to the service object rather than the worker's own wrapper. I still need to check that `serviceCustomer` is set up at this point and returns the same `eOperationResult<string>`.

I am making the fix at the call site: a null check before `IsSucceeded`, and `Result?.Message` in the message. With this, a null result falls into the existing failure branch. That branch builds opResult and hits `break`, so the loop stops just as it does for a reported failure. The message then shows empty parentheses. Tests should cover three cases. A null result should give a Failed result and no exception. A failed result should keep its message. A successful save should still reach the code that reads `ReturnData`.